The player preview menus no longer line up with the shared player, colour and model code. The texture-name helpers, the contrast-colour helper and the 3D render call now need extra arguments these screens do not pass. The customisation menus should keep doing what they do today: name, regenerate and revert the preview texture, pick a trim contrast colour, and draw the turning model in a still pose. They should do this with the new calls.

Right now this menu calls playerInstance.TextureName() and SetTextureName() with no arguments. It calls Colour.GetContrast(teamInstance.C1) with one argument, and model.Render3D with only the parent, a rotation and an offset. The shared player, colour and model code is changing alongside this, probably gaining extra parameters. If those parameters are required, this menu and its sibling menus stop building. If they have defaults, the defaults may not be what a menu preview wants. I would rather state every value here than rely on a default I cannot see from this file.

For the texture calls and the contrast colour I pass false. I assume that keeps the behaviour the menu had before, but I still need to check what that flag means in each callee. RefreshTexture has to keep its order: it reads the name, then calls SetTextureName, then CreateTexture, and it loads the texture under the earlier name. Both texture calls must get the same flag, or the saved name and the new name could fall into different schemes. For Render3D I pass the "pose" animation at time 0.0f, which should hold a fixed pose. I also pass a row of booleans that should match the other preview menus exactly.

The same edit goes into the other preview menus, so they all agree. Tests should check three things. First, a refresh followed by a revert disposes and reloads the texture under a consistent name. Second, the trim contrast colour is unchanged for a given C1. Third, the preview still turns within its sweep.